The calendar control's keyboard navigation works, but it is hard to read. OnKeyUp turns each key code into a punctuation character and compares it against literals such as '\'' and '%', and a doc comment is needed just to explain which key each symbol means. Rewrite the key handling so it names the keys it responds to directly. Arrow keys, PageUp/PageDown and Home/End must keep behaving exactly as they do now. Also tidy up the trivial temporary in CurrentColumnNumber.

Right now OnKeyUp marks the event handled, casts e.KeyCode to an int and then to a char via Convert.ToChar, and compares that char against punctuation literals. Those literals only mean something because Right is 39 (the apostrophe), Left is 37 ('%'), Up is 38 ('&'), Down is 40 ('('), PageUp is 33 ('!'), PageDown is 34 ('"'), Home is 36 ('$') and End is 35 ('#'). Understanding the method means keeping that summary comment open beside it. The double conversion adds nothing. Comparing e.KeyCode against the Keys members directly says the same thing and lets the comment go. Each branch keeps its action: Left and Right move one day, Up and Down move seven days, PageUp and PageDown move one month, and Home and End move to the first or last day of the month.

This mapping is exactly equivalent. KeyCode holds only the key-code bits, so modifiers do not affect the comparison either way. Modified keys such as Shift+Right still trigger the move, and e.Handled is still set for every key, including unmatched ones. A switch would also work, but an else-if chain keeps the shape closest to the current code. CurrentColumnNumber just returns CastDate2Column(dCurrent) without the temporary. A test should send each of the eight keys and check the resulting current date, including month-boundary cases for PageUp/PageDown and Home/End, and should check that other keys leave the date unchanged.